In the team menu code, the loop that shifts each row's GUIText down uses a local variable misspelled as "ofset". The spelling looks sloppy and slows down anyone reading or searching the code. The variable should be spelled correctly, and the menu should behave exactly as it does now.

Inside the nested loop over list[ii] and its children, a child that has a GUIText has its pixelOffset read into a local Vector2 named "ofset". The loop lowers its y by 72*ii*telretia.getScale() and writes it back. The GUITexture branch just above does the same kind of shift through pixelInset with a variable named pos. The only problem is the name. "ofset" is a misspelling of "offset", the word the pixelOffset property itself uses, so the code reads as a typo.

I'm renaming the local to "offset" in its declaration, the subtraction and the write-back. It is a block-scoped local, so the rename touches only those three uses and no other code. Before I do it I'll check that no other "offset" name is in scope in that block, so the new name doesn't collide with anything. The arithmetic, the condition and the assignment target stay the same, so this needs no new test. The existing menu layout should look the same after the change.